The application only really works on Windows because it builds file paths with backslashes, such as "Archivos\Opciones.PELLAREL", "Archivos\MPV\mpv.exe" and the Peerflix and NodeJS paths. It also splits the default settings text on the platform's own newline, so the settings do not resolve under a non-Windows runtime. Paths and settings parsing should behave the same on every platform. While in this code, the custom colour scheme parsing also needs fixing. It strips a hard-coded count of characters that does not match its own "PELLAREL_CUSTOM_COLOR_" prefix.

Today the form treats the Windows path separator and line ending as the only ones. Every call to Leer_Settings passes "Archivos\Opciones.PELLAREL", sometimes prefixed with url_trabajo_app & "\". The player launch sets MPV_Player.StartInfo.FileName to "Archivos\MPV\mpv.exe". The Peerflix launch uses "Archivos\NodeJS\node.exe" and url_trabajo_app & "\Archivos\Peerflix\app.js". On exit, Finalizar_Todos_Los_EXE gets url_trabajo_app & "\Archivos". Under a runtime where the separator is "/", a backslash is just an ordinary file-name character. None of these files would be found there, and settings reads would quietly return nothing.

The fix I want is the forward slash everywhere. Windows accepts "/" as a separator in file APIs, so "Archivos/Opciones.PELLAREL" works on both platforms. It also needs no new helper threaded through dozens of call sites. Path.Combine would be the more formal choice, but these are fixed literals concatenated with url_trabajo_app. A literal "/" keeps every line readable and matches the style the other partial files of Inicio need anyway. Those files also read Opciones.PELLAREL and the logo and plugin folders, so they must change the same way, or some paths will work and others will not. That work includes the Form_Load reads and writes, the logo cache, the plugin installer and the new navigation bar code. Relative paths like "Archivos/..." still depend on the working directory. So I also want url_trabajo_app to start as Application.StartupPath rather than being left unset, which is a change to its declaration in another part of the class.

The default-settings loop splits Archivo_Configuracion_Base on Environment.NewLine. That is CRLF on Windows and LF elsewhere. If the base text uses CRLF, splitting on LF alone leaves a trailing carriage return on each parameter, and name comparisons then fail. Splitting on vbNewLine pins the separator to CRLF whatever the host. One edge case still needs a look. If that text could ever hold bare LF line endings, a CRLF split would treat the whole text as one line. I should confirm where Archivo_Configuracion_Base comes from before relying on this.

The colour bug is separate but sits in code I am touching anyway. Esquema_Colores.Remove(0, 17) is meant to strip "PELLAREL_CUSTOM_COLOR_", but that prefix has 22 characters. Removing 17 leaves "OLOR_" in front of the number, so assigning it to an Integer cannot give the stored ARGB value. Using "PELLAREL_CUSTOM_COLOR_".Length ties the count to the literal used in the StartsWith check, so the two cannot drift apart again. The plugin installer in another file has the same kind of hard-coded count, 11, for its "PELLAREL_PLUGIN_" prefix, and I want to fix it the same way.

The "Verde" and "Negro" branches build their values with that same prefix and a negative ToArgb result. After the fix, the remainder is a signed integer string like "-13421773", and it should convert cleanly. The StartsWith guard ensures Remove never runs on a shorter string.

A test should load a settings file on a non-Windows runtime and confirm known keys resolve. It should also confirm that a custom colour round-trips through "PELLAREL_CUSTOM_COLOR_" plus an ARGB value back to the same Color. Finally, it should confirm that the MPV and Peerflix launch paths point at files that exist under Application.StartupPath.